When RenderSigFromString fails partway through rendering a signature, the exception is swallowed, null comes back, and LastError is never set. A caller cannot tell a real failure from a signature with no strokes. The rendered bitmap is also never disposed. Failures should surface through the manager's usual LastError reporting.

Right now RenderSigFromString wraps all of its work in a catch (Exception) whose only content is a "whoopsie" comment. Any exception is dropped and imageBytes stays null. The documentation even says that LastError stays unset. The image it builds, sigImage, gets saved to a MemoryStream, but nothing disposes it, so every call that builds it leaks a GDI bitmap. I rethrow from the catch instead of setting LastError inside the capture class. The wrapper method in SPManager that calls RenderSigFromString already has handleException, so I add a try/catch there that sends the exception to handleException and still returns null. That keeps the null-on-failure contract for outside callers and fills in LastError. I wrap sigImage in a using alongside the stream.

The doc comment has to change. Null now means only "no strokes", and exceptions go to the caller. Any other direct callers of RenderSigFromString probably need a look, since they will now see the exception. A test should feed input that makes rendering throw and check that the SPManager path returns null and sets LastError. A second test should check that input with no strokes still returns null without an error.